Loading a saved docking layout, or running the code that collects front-most contents, crashes with a null reference whenever a docked content has no parent window content, for example one that is hidden or closed. Layouts should load and be processed without crashing, whatever state each content is in.

After `_manager.LoadConfigFromFile` loads the layout, the loop over `_manager.Contents` compares each content against `c.ParentWindowContent.Contents[0]` so it can bring the first tab of each group to the front. Later, in the owner's loop, `c.ParentWindowContent.Contents.Count` is read for every content with `IsFront` set. Both places assume `ParentWindowContent` is always set. A content that isn't currently hosted in a window probably has a null parent, so the dereference throws.

The simplest fix is to check for null before each dereference and treat a parentless content as not matching. In the load loop, such a content just doesn't get `BringToFront`. In the other loop, it isn't added to `unchanged`. I could instead filter the collection once up front, but the two loops are in separate methods, so an inline check at each spot is clearer. A test should load a layout that contains a hidden content and confirm that no exception is thrown and that visible groups still bring their first tab forward.